The jobbing strategy window has two weak spots. Building the strategy detail list asks for the grid's data rows several times over, so the work repeats for every row and the array size could disagree with the loop if the rows change in between. The symbol is also written to and read from the grid by a bare column number, so changing the column layout would put it in the wrong place and give the parameter editor the wrong title. The stepping window has the same two problems and should be fixed the same way.

Today SWDetails calls DataRows() to size the array, calls it again for the loop bound, and calls it once more on every pass to fetch row i. DataRows() returns a List(Of Row), so it probably builds a fresh list from cfgStrat each time. That makes the property quadratic in the number of rows, and nothing ties the size it uses to the rows it reads. I'll call it once, keep the result in a local list, and use that list for the size, the loop and each lookup. An empty grid still gives aDet an upper bound of -1, which is an empty array, and the loop never runs, so nothing changes for that case.

The second problem is the literal 1 used when adding a row (oItem(1)) and when building the edit dialog's title from SelRow()(1). ShowRow probably addresses its columns through named constants, so I'll use the symbol column constant cCOLSYMBOL in both places. I still need to check that it is declared, or add it next to the other column constants, with its value matching where the symbol column sits now. frmSSW repeats both patterns in SSDetails, in the row-add loop and in its edit handler, and it needs the same two fixes.

A test should check three things. SWDetails returns one entry per data row, in grid order, with the matching Token and JStoRun. A newly added strategy shows its symbol in the symbol column. The edit dialog title includes that symbol.